The cash total for receipts, NAKITTUTAR, adds cash payments from GPS receipts where the other totals subtract them. As a result the cash figure disagrees with TOPLAMTUTAR and overstates cash whenever GPS receipts are present. Cash totals should follow the same sign rules as the overall total.

Right now NAKITTUTAR goes through each receipt's payment rows. For every row with KREDINO equal to zero it adds TUTAR, whatever the receipt's BELGETIPI is. The doc comment even says GPS receipts are added here, unlike the other totals, which subtract them. That inconsistency is the bug: a GPS receipt raises the cash figure when it should lower it. I want the sign to follow the receipt type the same way TOPLAMTUTAR does. That means a check on fisrow.BELGETIPI == "GPS" inside the cash branch, subtracting TUTAR for GPS receipts and adding it for everything else. I also need to update the comment to match.

I'll keep the change local, using the same string comparison, so it reads like the other totals. I should still check how TOPLAMTUTAR treats any other document types and confirm that GPS is the only one that subtracts. A test should cover a mix of a normal receipt and a GPS receipt, both paid in cash. It should also check that credit payments with a nonzero KREDINO stay excluded, and that cash plus credit still agrees with the overall total.